The invite check uses a local flag named onlineSnapshotAvailable. The name suggests it tracks whether an online-player snapshot exists. What it actually records is whether the chosen player is online. A clearer name is wanted so the offline check reads correctly and nobody misreads or misuses it later.

This method validates an invite in a fixed order: the name is empty, the name is the local player, the invite cooldown from nextInviteAllowed is still running. Then it walks GetOnlinePlayers() and sets a flag when a target's name matches case-insensitively. If the flag stays false, the message becomes "Player is offline / Игрок отключился" and the method returns false. The flag is named onlineSnapshotAvailable, but it is not about whether a snapshot exists. An empty player list and a list that lacks the player both leave it false. So the name describes the wrong thing, and a reader could take a false value to mean "no data yet" rather than "player offline."

I'm renaming the flag to isOnline, which says what it means. The loop, the matching rule, the message and the return value stay exactly as they are. The flag is local, so nothing outside the method needs to change. The behaviour is identical, so existing tests for the offline path should still pass without edits.